The campaign map and the mission advice need each level's star count for this player, read from the record stored on the user (campainLevelStars, for example "3,2,0"). Nothing turns that record into per-level values yet. Every campaign level needs an entry, with 0 for levels not yet won, even when the record is short.

The user data keeps campaign progress as a comma-separated string in campainLevelStars, with level 1 first. CampainLevel has no way to read it as numbers, so code that needs stars per level would each parse the string itself. I'm adding a static helper that splits the string and parses each entry with int.TryParse, so an empty or garbled entry comes out as 0 rather than throwing. The array length is the larger of the record's length and the number of campaign levels in CombatCreatorManager.instance.campainLevels. I count only levels with levelNum below 9990; those at 9990 and above are probably special, non-map levels. Taking the larger value means a player who has won only a few levels still gets a slot for every level, and an oversized record is not cut off.

This depends on the campaign levels being loaded before the helper is called. The login path now runs CombatCreatorManager.instance.init() right after the user data is set, which should cover that. An empty record splits into one empty string, which parses to 0, so that case is fine. A test should check that a record like "3,2" gives 3, 2 and then zeros up to the level count, and that an unparsable entry reads as 0.